The upload-wait loop decides whether any library item is ready by comparing MediaStatus against PlayerTypeEnum.Ready, a value from the web service data contracts. That is the wrong vocabulary for this check. It should test the media item's own availability status, so the view model stops depending on the web-service contract namespace.

Right now the wait loop re-reads the whole library through _mediaLibrary.RetrieveAll() on every pass. It counts the items whose MediaStatus equals PlayerTypeEnum.Ready and moves on once that count is above zero. With an empty library it never exits, and the comment already says so. The comparison borrows PlayerTypeEnum from DorlaBex.MediaLoader.Contracts.WebServiceDataContracts, which is the only reason this file imports that namespace. The MediaStatus enum in the contracts has an Available member, and that is what this check means. I'll switch the predicate to MediaStatus.Available, update the comment to match, and drop the WebServiceDataContracts using. The plain Contracts import stays.

A few other files in the view models also import WebServiceDataContracts. Probably they can shed it too, but each one needs a look before the import goes. The loop's behaviour is otherwise unchanged, including the endless spin on an empty library. A test should pin down that an item with MediaStatus.Available ends the wait and that items still uploading keep it going.